The scripting code that reads level tables is littered with redundant casts on values that are already the right type: a LuaTable cast on Read<LuaTable>(), string and double casts on Read<string>() and Read<double>(), and (string)null passed to Whole. They add noise and hide the real conversions. The casts should go, with behaviour unchanged.

In the crash handling, a table-typed crash value is passed to Fields as (LuaTable)crash.Read<LuaTable>(). The generic Read already returns a LuaTable, so the cast does nothing. The same pattern shows up elsewhere. There are (string) and (double) casts on Read<string>() and Read<double>() in the shot and throw parsing. There is also (string)null as the last argument to fields.Whole for voice_every, count, within and stays. I want all of these dropped together so the codebase reads the same way everywhere and no one mistakes a cast for a real conversion.

The one point to check is the bare null passed to Whole. It only compiles cleanly if no other Whole overload takes a different reference or nullable type in that position. Otherwise null becomes ambiguous, or quietly binds to a different overload. I still need to look at Whole's overloads. Behaviour should not change, so the existing tests are enough. Any crash-table, shot-spread or herd-count test just needs to keep passing with the same values and the same failure messages.